The kill-feed record's fields are named k1, k2, a and t. That means nothing unless you read the comment on the class. Every reader, from the HUD kill feed to the combat and own-classes tests, has to remember that k1 is the victim and k2 the killer. That is easy to swap by mistake. The fields should have self-explanatory names for the victim, killer, weapon and time, so code and tests read correctly at a glance.

Today Kill stores k1 (the one killed), k2 (the killer), a (the weapon) and t (the time, set from Time.time in the constructor). The only guide to which is which is a comment above the class. In the combat test file the assertions compare Memory.getLogin(ai.clan, ai.login) against ListKill[0].k2 and "[Kiri] sakura" against k1. Confirming that this is the right way round means jumping to the class. The same holds for the barrel check on a and the kill-feed text check that substitutes k1 into ##VICTIME##. I rename the fields in place to victime, tueur, arme and temps. They follow the French naming already in the code (vieActuelle, mort, the ##VICTIME##/##TUEUR## placeholders). I prefer this to adding properties or wrapper accessors, because the old short names would otherwise linger. The constructor parameters get the same names, and the comment drops the letter legend.

This is a pure rename, so behaviour must not change. The order of constructor arguments stays victim, killer, weapon. The kill-feed label in Interface2 still maps the victim to ##VICTIME## and the killer to ##TUEUR##, and it still uses the weapon for the icon and the time for the fade. Every reader has to move at once or the project won't compile. That means Interface2, OwnClassesTests and these combat tests, plus any other reader of ListKill, which I should search for. The existing assertions keep their expected values and serve as the check: in the killed-by-AI assertions, the killer is the AI's login and the victim is "[Kiri] sakura".